Several flickering things that share the same clock in the same frame flicker in perfect lockstep, which looks artificial. Callers need a way to offset one flicker from another in time while keeping the same shape and bounds. They should also be able to call the helper without spelling out the usual speed and strength.

FlickerHelper scales time by speed and feeds it into three summed sines whose amplitudes total 1.75. That sum is normalised against strength so the result stays within baseValue ± strength. Every caller passing the same time and speed gets exactly the same curve, so two lights can only differ by changing speed, and that alters how fast they flicker. I want an extra parameter, phaseShift, added after the speed scaling, so time becomes time * speed + phaseShift. A shift of a given size means the same offset in the sine argument no matter the speed, and the bounds stay untouched.

I'm also making speed and strength optional, defaulting to 1, and phaseShift defaulting to 0. Existing positional calls keep their exact behaviour because a zero shift leaves the result unchanged. A test should pin down that phaseShift 0 matches the old output, and that a shifted call equals an unshifted call at time + shift / speed.